The method that rebuilds the recalibration grid is hard to read because its local names are misleading or opaque. The reading-row counter is called `blanc`, which suggests a blank reading rather than a plain loop index. The grid view variable has the odd casing `VieW`. The reading and its reference element are just `f1` and `f2`. Please give these locals clear, conventional names so the ratio logic and the row loop can be followed at a glance. The grid's contents, row labels, ratios and focus must stay exactly as they are today.

Right now the method returns early when both `fCtrlEt2` and `fCtrlEt` are zero. Otherwise it takes `gcRecal.MainView` as a `ColumnView` and rebuilds `dtTmpRecal` from scratch. For each standard up to `nEtRecal` it adds a header row carrying `EtNamRecal[ns]`. For the open standard it adds `rowCount` reading rows, labelled with the counter plus one. For every counter value below `rowCount - 1` it fills each element cell from `dtRecal[ns]`. When `fAbs[e1]`, `IsElCompare(e1)` and `fAlAbsRecal` are all zero, it replaces that value with its ratio to the `elCompare[e1]` column, and a reference of zero or below becomes 1. The method then calls `AverageRecal`, sets `FocusedRowHandle` to `rowFocusInd` and accepts the changes.

None of this is wrong. The problem is that the names hide it. `blanc` reads as if it counts blank rows, when it is simply the index of the reading within the standard. `f1` and `f2` say nothing about which value is the measurement and which is the reference in the division. `VieW` looks like a typo. So I rename the counter to `i`, the two floats to `val` and `valRef`, and the view to `view`. The existing comments about the zero-reference fallback and the trailing empty row then line up with the code they describe.

I am deliberately limiting this to renames. The code invites a bigger tidy-up: the loop bound `(rowCount + 1) - 1` is just `rowCount`, and the empty `catch` and the mixed tab and space indentation are untidy too. Changing the bound expression or the exception handling would mean re-checking behaviour around the last empty placeholder row. I want this to be a change that can be reviewed as obviously behaviour-neutral. Any such simplification can follow separately.

The edge cases are about scope rather than logic. `i` is declared at the top of the per-standard loop, and I need to check that no other `i` is in scope in this method. The same goes for anything a lambda or nested block might capture. I should also check whether the class has a field or property named `view`, `val` or `valRef`. A local with the same name would silently shadow it, which compiles but could confuse a later reader or change which member is meant in any line I touch. `val` is not a C# keyword, so it is fine as an identifier. Each renamed name must be replaced at every use, including the row label `(i + 1)` and both `dtRecal[ns].Rows[i]` lookups.

A test should pin down that the rebuilt `dtTmpRecal` is identical before and after. That means the same header rows and names, and readings labelled 1 through `rowCount`. The last row for the open standard must stay without values. Cells must be divided by the reference exactly under the three zero conditions, and a non-positive reference must yield the raw reading. The view's focused row must still end up at `rowFocusInd`.